The tournament screen has several display bugs. When the server reports a league below the first, the league text and cup do not match the league the quests use; the first league should be shown in that case. The quest counter reads its target from the first season, not the loaded one. After a quest with one kind of reward, a later quest's reward icon can stay hidden. A car season reward on a line without a raw image breaks the partnership panel. Reopening that panel freezes its timer. Reopening the tournament makes the chest open more than once.

The league panel sets its cup and text from the raw league in the game response. The quest side uses a different league value, which is probably clamped to a valid index. So a response with league 0 makes the two disagree. Using `CurrentLeague` for both the cup and the text fixes this. The quest panel's counter indexes `Seasons[0]` directly, which is wrong once `DB.LoadedSeason` points elsewhere. It should index by `LoadedSeason`, as the rest of the season data presumably does. When the reward panel is filled, it only deactivates the image it isn't using and never reactivates the one it is. That is why a car reward after a money-type reward stays invisible. I will activate the chosen image explicitly in each branch.

In the partnership panel, the car branch assigns the raw image texture outside the null check on `rewardRawImage`. A line without one throws before "Car" is set as the text. I will move the texture assignment inside the check. The panel's timer coroutine is tracked in `routine2`, and `OnDisable` never clears it. I think the start logic skips a new coroutine while the field is set, so after Back and reopening, the timer no longer ticks. Setting `routine2` to null in `OnDisable` is smaller than reworking how the coroutine starts. I still need to confirm how Unity stops coroutines on a disabled object. Each time the quest panel shows, it adds `OnClick_Chest` to `ChestButton` again, so listeners stack up and one click opens the chest several times. Removing the listener before adding it keeps exactly one, without moving the wiring to a one-time setup path.

The tests should pin these down from the user's side. I will rewrite the server response so that league 1 becomes league 0, then check that the league text shows the first-league string. For the season bug, I will clone the season, set its first quest's condition to 4 and its second quest's reward to a car, load it, and expect "0 / 4". I will then move to quest 1, reopen the panel, and check that the raw image is active.

For the partnership panel, I will set a car season reward on a line whose raw image is null and expect "TextReward: Car". Then I will close and reopen the panel, capture the timer line, run two seconds, and check that it changed. Last, I will click the chest once, close it, and check that no duplicate "Back(Clone)" remains under the Back button's parent. That needs `System.Linq` for casting the transform children.